When the visitor turns to the window and long-presses its glass, the window's variants should open and apply to its frame, never to the wall behind it. A plain-colour choice such as "Bianca" should leave the frame a solid tint, not keep its old texture. A test should cover this.

In click, applying a variant walks the materials and sets each colour from r, g and b. It only assigns mainTexture when the entry's "tex" is non-empty. So an entry with no texture leaves whatever texture the frame already had, and "Bianca" shows as tinted wood instead of flat white. I'll assign the texture every time: the loaded one when "tex" is given, null otherwise. Only skipping the empty case is exactly the fault, and an entry without a texture is meant to be a plain tint.

In FinitureTests I'll press "X" and drag the mouse from 600 to 400 to face the window. Then I take a snapshot of Muro_2's sharedMaterials, texture names plus colours. Next I long-press the glass at (0, 1.5, 4) and expect the panel titled Loc("69"). Then I choose "Bianca". The test should pin down that the "cornice" face has colour 245/255 grey and a null mainTexture, and that Muro_2's materials still match the snapshot.